When opening the printer port fails once, for example because the device is busy or disconnected, the channel keeps the failed handle. Later sends never try to open the port again, so printing stays broken until the channel is rebuilt. Later sends should retry opening the port.

Two channels share the same lazy-open pattern. In DirectPortChannel it guards writeEndHandle, and in FileStreamChannel it guards _comPortHandler. Each calls CreateFile only when the handle field is null. CreateFile does not return null on failure. It probably returns a handle object whose IsInvalid is true, and that object gets stored in the field. Every later call then sees a non-null field, skips the open, and tries to write through a dead handle. A transient failure such as a busy or unplugged port becomes permanent for the life of the channel.

The narrowest fix is to widen both guards so they reopen when the field is null or IsInvalid. I'd rather do that than null the field in a failure path, because the guard then covers every way an invalid handle could end up stored. Before I overwrite an invalid handle, I still need to check whether it should be disposed first. I also need to check that close and dispose paths cope with invalid handles.

A test should make the first open fail and the second succeed. The second send must then reach the port.